The checkbox image logic in T2Controls casts m_Checked to Boolean on every comparison, even though the value is already a bool. The casts clutter the code. This belongs to a wider cleanup of redundant casts across the controls, and should not change which image each state shows.

The image selection picks ImageIndex from m_Visible, m_Enabled and m_Checked. When the control is hidden it is -1. Disabled and checked gives 2, disabled and unchecked gives 3, and enabled gives 0 or 1 for checked or unchecked. Each test wraps m_Checked in a (Boolean) cast. That only reads cleanly if m_Checked is already a bool, which I still need to confirm from its declaration. If it were object or CheckState, dropping the cast would either fail to compile or change meaning, so the compiler settles it.

I'm only dropping the casts. I'm keeping the explicit == true and == false comparisons and the layout of the chain, so the four branches stay easy to compare with the old ones. The same kind of cleanup is happening elsewhere: ex.Message.ToString(), as-casts on Images[] and SelectedNode, and the (int) and (object) casts. A test should check that ImageIndex is still -1, 0, 1, 2 and 3 for the same combinations of visible, enabled and checked.